The volunteer-minutes reports build their lists of student and guardian person IDs as chained queries, then pass them as filters into later queries such as MinutesFor. These nested ID sets need to be folded into the final database statement as subqueries. They should not be run separately, and their results should not be passed along as value lists. When many students are enrolled, the reports probably get slow or fail. The goal is to make these reports run as single composed queries, like the other report and search paths being updated alongside them, with the same rows as today.

Right now StudentPersonIDs returns a distinct IQueryable<Guid> of student person IDs taken from the filtered enrollments. The student-and-guardian report captures that queryable, builds guardians from tw_PersonJoins, and combines both into personIDs filtered on the IncludeStudents and IncludeGuardians flags. The guardian report builds guardianIDs the same way. Both then hand an IQueryable<Guid> to MinutesFor. Each of these queryables is a local variable that is either captured inside another query's lambda through Contains or passed as an argument to MinutesFor. Whether the query provider treats such a captured queryable as a subquery or evaluates it on its own is not something I want to depend on.

The codebase is adopting an explicit Inline() marker on these ID queryables so they are composed into the outer SQL. I'm following that convention rather than calling ToList on them, because materializing would send every ID as a parameter and could hit parameter limits on large schools. It's also simpler than rewriting the lookups as joins, and it matches what the other reports, search filters and mailing-list helpers are getting in this same sweep.

Here, Distinct is kept and marked at the end of StudentPersonIDs, so every caller gets a composable set. personIDs and guardianIDs are marked before they reach MinutesFor. studentRows and joins are still materialized with ToList, because the code needs them in memory. The intermediate guardians queryable in the first report stays unmarked. It is only captured by personIDs, which is itself inlined, but I still need to check that the outer expansion carries the captured inner expression through correctly. MinutesFor's internals also need a look to confirm it uses PersonIDs inside a query and does not enumerate it first.

Tests should pin down that both reports return the same rows as before for each combination of IncludeStudents and IncludeGuardians, including both off. A guardian linked to several students should appear only once, and an empty enrollment selection should give empty output without errors. Ideally a test would also check that the minutes lookup runs as one statement with subqueries rather than a long parameter list.